When no printer object is available, the print routine crashes with a null reference. It fails both while reading old data and in the cleanup that always runs at the end. Startup of the helper servers also crashes if their registry entries are missing. Both should simply skip the work instead of throwing, so the application keeps running without a printer or those entries.

In the print routine, the call to ReadOldData is already guarded by a null check on printer. The TempLog of printer.ReadTimeout right after it sits outside that guard, so it dereferences printer even when printer is null. The finally block has the same problem. It logs ReadTimeout and calls ClosePort without checking printer, and because finally runs on every exit from the try, including early returns and handled errors, a null printer turns a handled path into an exception. I'll move the first log inside the existing guard. I'll wrap the finally body in its own null check rather than restructuring the try, since the block has many early exits that all need cleanup.

Separately, reading HPRTYDYZSServer and KMCustomerServer from the run key calls ToString on GetValue, which returns null when the value is absent. Convert.ToString gives an empty string instead. File.Exists then returns false and nothing is started, which matches the existing comment. Tests should cover a null printer going through both the normal and the early-return paths, and a missing registry value under _IsDALNERIX and _IsKM.